When TX and RX share one antenna controller list, clicking an RX command whose controller has resetprevious set can deselect it instead of always selecting it. The RX result seems to depend on the TX controller's toggle state. RX selection should follow its own controller's rule.

In the click handler, `nextStatus` starts as true and is shared by the TX branch and the RX branch. The RX branch runs when the control name contains "1" or `_cdata.AntennaControllerSameRXTX` is set. The comment says a controller with resetprevious always selects, and otherwise toggles. But the RX branch only overwrites `nextStatus` when `!_aoRX.resetprevious`. So if the TX branch has already run on the same click and flipped the value to false, a resetprevious RX controller inherits that false and deselects the command.

The smallest fix is to set `nextStatus` back to true at the start of the RX branch. That keeps the shared variable and leaves the TX path alone, and I update the comment to match. I could split it into two local variables, but resetting it is just as clear. A test should use AntennaControllerSameRXTX with a non-resetprevious TX controller whose status is true and a resetprevious RX controller. It should check that the RX command ends up selected.